In one path of the movement step, the task counts as moved even though it never runs. A random floor position is picked in the occupant's room and then thrown away. The task's own run is skipped, the graph's transition event never starts, and a failed move is never aborted. Every path that gets past its early checks should move the same way.

Right now the step splits in two. The first branch can abort early through control.Abort. If it does not abort, it calls GetRandomPosition on the floor area of cfeRoom[occupant.RoomEntity], ignores the result, and sets moved to true. Only the else branch calls task.Run. That branch starts TransitionBlittable.t(graph.EventQueue) when Run returns true. When Run returns false, it sets control.CompleteIndex to graph.CurrentTaskIndex and aborts. So the first branch leaves the agent where it is, and no transition event fires, yet the code after the step treats the task as running and not finished.

I plan to keep the first branch's early-abort check as it is. The unused random-position call goes. task.Run, the transition start and the abort-on-false handling move out of the else branch so that every path reaching that point uses them. I prefer this to giving the first branch its own copy of the Run call, because one path is simpler to reason about. This means Run now sees the case the first branch used to short-circuit. I still need to check that Run handles that case, probably by choosing the destination itself. A test should drive the former first-branch condition and check three things. Run is called. The transition event starts when Run returns true. When Run returns false, CompleteIndex is set and the task aborts rather than carrying on as moved.